The SBO providers still resolve their SQL query builders through the old SboCommandsCommon helper and import namespaces from the former Common layer. That layer is being folded into the Sbo data project. The providers should use the consolidated command class so they build without the old Common references.

This generic provider looks up a user-query category by name. It gets the SQL text from SboCommandsCommon.GetQueryGetUserQueryCategoryByName. It also imports Fensanix.Foundation.Common.Sbo and Fensanix.Foundation.Data.Common, which belong to the layer being retired. The query builders probably live on SboCommands now with the same signatures, since sibling providers make the same switch for the non-closed documents, batch existence, ship-to address and feedback cache queries. So I repoint the call and drop the two stale usings. I don't add a wrapper or alias, because that would keep the old dependency alive. Nothing about the query's behaviour should change.

The recordset handling and the GetBO call inside the using block stay as they are. Other files need matching edits, such as SboHelperBase becoming SboHelper and the Common usings going away. I still need to check that nothing in this file depends on a type from the removed namespaces. A test should confirm that looking up an existing category name returns its CategoryId, and that a missing name still takes the existing throw path.